Splitting a feature into component line strings breaks on some inputs. When the valid geometry is not a polygon (for example a line or a multipolygon), the code still casts it to Polygon and throws. The vertex-splitting step also inserts midpoints into segments that are not axis-aligned, which produces wrong, bent lines. Both cases should be handled correctly.

The method takes the geometry from GeometryManagerNetTopologySuite.GetValidGeometry and only checks that it is non-null and valid before casting it directly to Polygon for ConvertPolygonToComponentLineStrings. A valid LineString, Point or MultiPolygon passes that check, and the cast fails at runtime. Testing with `is Polygon` covers both the null check and the type check. Any non-polygon geometry then just gives an empty result instead of an exception. I use a type check rather than handling MultiPolygon separately because the conversion routine only understands a single Polygon.

In the splitting loop, a segment is looked up by point1.X in xPoints or point1.Y in yPoints. The only test is whether the other coordinate falls strictly between the endpoints. The midpoint is then built using point1.X (or point1.Y). That is only correct when the segment is vertical (point1.X == point2.X) or horizontal (point1.Y == point2.Y). A diagonal segment matched on one endpoint would get a vertex that is not on it. So I add the matching equality guard to each branch. The strict bounds stay, so the loop still terminates. Tests should cover a non-polygon input returning empty, a diagonal edge left unsplit, and a vertical or horizontal edge still split at the shared vertex.